The shared base form for editing lookup tables has grown a second job. Besides binding and saving its grid, it now exposes an `Editor` accessor and an `InitEditorBox` helper that reach into the open receipt editor. Subclasses and the room import form each guard against a missing or disposed editor in their own way. I want the base form narrowed to grid editing only: its controls and data binding private, and no editor plumbing. Follow-up work in each form should talk to `FrmEdit.Instance` directly and plainly. The tests should reflect that the editor is open when these forms save.

Today `FrmTableEdit` declares its panel, buttons, grid and view as protected, and `BindData` is protected too. Its load event goes through a `FrmTableEdit_Load` wrapper that only calls `BindData`. It also carries a static `Editor` property that returns `FrmEdit.Instance` when it is alive. Next to that is an `InitEditorBox<T>` helper that refills a combo on the editor while keeping its text. Subclasses override `AfterSave` and call `Editor?.InitRoomData()` or guard with `if (Editor != null)`. The room import form repeats the same `Instance != null && !IsDisposed` check inline. These are three variations of one concern, and it lives in a base class that has nothing to do with the editor.

My plan is to delete `Editor` and `InitEditorBox` and make the fields and `BindData` private. I also drop the load wrapper and hook `Load` straight to `btnRefresh_Click`. I am assuming the refresh handler just rebinds, which needs a quick check. The subclasses call `FrmEdit.Instance.InitRoomData()` or `ReceiptHelper.InitStatus(FrmEdit.Instance.cbbStatus, ...)` directly. Removing the guards is only sound if these forms are reached while the editor exists. They are probably opened from it, but I need to confirm every entry point before relying on that. In the room import, I move the refresh inside the `added > 0` branch, right after a successful insert and before the result message. The settings form's receipt-number update loses its guard the same way.

The tests have to match. The room import test should open `FrmEdit` first and assert that `cbbRoomNo`'s data source then holds three rooms. The lookup-table test should check the status combo on the already-open editor, then reopen the editor to check paytype and remarks. I will also share the login helper through `TestEnv.Find` so the password test can reuse it.